After a charge, a UFO that comes back in from further out than its home depth never finishes the charge. It eases toward home but never lands exactly on it at 60 frames a second. The charge should end reliably wherever the UFO returns from.

Right now the test rig builds the UFO body at local z 20 and sets returnLocalZ to the same 20. The comment says why: from any further depth, the Lerp toward home never lands exactly on it at 60 frames a second, so the charge never ends. The rig is written around the bug rather than testing it, so the broken case is never run. The cause is probably that the return step waits for the position to equal home exactly, and a Lerp only shrinks the gap without closing it. I still need to confirm that in the UFO code.

The fix belongs in the UFO's return logic, probably by snapping to home once it is close enough, or by some other end condition. Another route is to keep the rig at 20 and accept the limit, but that hides the bug from the test. So I set returnLocalZ to 40, twice the home depth, and replace the comment with one that says the UFO comes back in from further out than its home depth. The test should pin down that, starting from 40, the charge finishes within a bounded number of frames and the body ends at its home depth of 20. An edge case to check is a return that starts at the home depth itself, which should still end at once.